The condition scripts `haveEffect` and `haveExpireItem` have no test coverage. They also cannot be evaluated in our test setup today. One looks up the local player through a transport wrapper singleton. The other reads server time from a separate dispatcher. Neither of those is available when content is evaluated in isolation.

I want both conditions to run against the same player and server-time sources the rest of the client uses. I also want tests that pin down their behaviour: effect lookup by fight effect id, and expiry compared against server time plus a window. Regressions in quest and content gating should then show up in tests.

Today the effect condition gets the player from `TransportWrapper.Get.LocalPlayer` and returns false when there is none. The expire-item condition treats a time of zero as "any expiring item". Otherwise it requires `item.expireTime < LuasrvDispatcher.Get.GetServerTime() + time`. Both reach into singletons that the content tests probably cannot stand up.

Meanwhile `TransportHelper.LocalPlayer` is a plain settable static, and `PrideRen.Net.ServiceManager.MainService` is the server-time source I want the condition to use. So I am pointing the conditions at those. The alternative would be faking the wrapper and dispatcher singletons, which looks heavier than using what is already settable. `TransportHelper.Player` has no effects yet, so it gains an `effects` dictionary keyed by effect id and holding `EffectVO`s. The effect condition presumably matches on `fightEffectId`; I still need to check that its body reads the dictionary that way.

For tests, I want `haveEffect` to be false with no local player. It should be true for 12 once an effect with `fightEffectId` 12 is registered, and false for 13. The test must reset `LocalPlayer` to null in a finally block so other tests see no player.

For `haveExpireItem`, I am giving fixture item `b` (template 5) an `expireTime` of 4102444800. Item `a` has none, so it should not count as expiring. A zero window and a window of 3000000000 should both pass. A window of 60 should fail, because the expiry is far ahead of server time. Template 6 should fail because no item has that template.

The 3000000000 case only holds if server time in tests is somewhere near the present. I should confirm what the service returns under the test harness before relying on it.